The phone-number box in the modem location dialog rejects any typed character outside a small fixed set (digits, *, #, comma, W, parentheses, hyphen and space). Numbers needing other dial characters, such as a leading + or modem-specific dial modifiers, cannot be typed. Users should be able to enter whatever their modem needs. The dial string should be taken as typed.

Right now ModemPhoneNumberDialog hooks KeyPress on m_phoneTextBox and marks a keystroke handled when it is not a control character and not in DIAL_CHARACTERS. Anything else is dropped silently, with no feedback. The filter is also inconsistent. Ctrl+V arrives as a control character, so pasted text skips the check entirely, and so does anything assigned through the PhoneNumber setter. The check therefore only stops typing, which is exactly what gets in users' way.

I could widen the list, but dial modifiers differ between modems, and any fixed set will miss something for somebody. I'd rather drop the filter, its handler and the constant, and trim the class summary so it no longer promises filtering. MaxLength stays at 50, and the setter still turns null into an empty string. Whatever reads PhoneNumber may assume only those characters arrive, so that still needs a look. A test should check that a printable character outside the old set, such as +, reaches the text. It should also confirm that the 50-character limit and null handling are unchanged.